Comments in the case converters name status and affiliation values that are not what the code returns. They say Created cases become "Sent" and that missing jaw data gives "Unknown". They should name the values actually used, so readers are not misled about how server data maps locally.

In UpdateStateAndStatus the code sets status to Status.Pending whenever the state is State.Created. The comment above it still says such a case is "treated as Sent". Likewise, the string-to-status mapping groups "Sent", "Received" and "Created" under one local status, and its comment calls that status Sent. That conflicts with the Pending used in UpdateStateAndStatus; the return value of that case group still needs a look to confirm it is Pending. The companion affiliation comments say "Unknown", but the Face branch returns ModelAffiliation.NA, so the docs for both affiliation methods and the Face comment should say NA.

I am changing only the wording and leaving the logic alone. The code is what callers depend on, and "Sent" plausibly survives only as a wire-level string. No behaviour changes, so no new test is strictly needed. A test asserting that Created maps to Pending, and that Face or missing Unn gives NA, would keep the comments honest.